The phrase-edit handler in frmDicionario carries two redundant casts. One is an `(object)` cast on the row's Descricao value passed to string.Format. The other is an `(Int32)` cast on SelectedRows[0] before it goes to gridViewDicionario.GetDataRow. They add noise without changing behaviour. The code should read cleanly with the same log text and the same row refresh.

Right now, when a phrase is saved, the log entry's Complemento is built with string.Format from FraseFoiAlterada, the user's full name and rowDicionarioFrase["Descricao"] explicitly cast to object. A DataRow indexer already returns object, so that cast does nothing, and string.Format formats it the same way either way. Afterwards lCarregaDicionarioFrase is called with gridViewDicionario.GetDataRow((Int32)SelectedRows[0]), which refreshes the mnemonics. If SelectedRows is typed as an int array, as the name suggests, the Int32 cast is redundant too.

The fix is to drop both casts and leave everything else as it is. I still need to check how SelectedRows is declared. If it is object-typed or a non-generic collection, the cast is required and removing it would not compile. A compile plus one phrase edit should confirm that the log text and the mnemonic refresh are unchanged.